The QuickOn update check is fragile. When the update step throws, the failure is only logged, so the app's state never reports that the update failed. A malformed response from the update service can crash the version check. On machines whose regional settings are not US English, the saved last-checked time may be written in a form the weekly check cannot read back, which breaks or skews the "more than 7 days" logic. A missing environment value also causes a crash. HTTP and process objects are never released. The check should fail gracefully and work under any locale.

Right now, the catch around the update step logs "AIGQuickOn Update exception" and does nothing else. `GlobalSettings._stateData` keeps whatever action and state it had before the failure, so anything reading that state cannot tell that an update was tried and failed. In that catch I want to set the action back to "normal" and the state to "update fail". That way the failure is visible and the app returns to its ordinary mode rather than appearing stuck mid-update.

The version check calls `JsonConvert.DeserializeObject<UpdateInfo>` on `response.Content` with nothing around it. A truncated or non-JSON body, such as an HTML error page from a proxy, throws straight out of the method. I plan to wrap only the deserialization, log "Read version info response fail", and leave `updateInfo` null. The catch is narrow on purpose. The config read and file write after it should still run and are not the concern here. The catch does mean code further down receives a null `updateInfo` where it previously got an exception. I still need to check that every later use of `updateInfo` in this method handles null and doesn't just move the crash to a `NullReferenceException`.

The date problem comes from mixing cultures. The month abbreviation is already produced with en-us, but the day, year and time part uses the current culture, and `Convert.ToDateTime` parses the combined string with the current culture too. On a locale with different time separators, or one that doesn't recognise English month names, the stored `lastCheckedTime` either fails to parse or parses incorrectly. That breaks the `intDay > 7` decision. Using en-us on both the formatting and the parsing side makes the string round-trip consistently. I'm fixing both ends rather than switching to an ISO or invariant format, because existing config files already hold values in this month-first style and changing the format would strand them.

In `GetdlmUrl`, `environment.Equals("prod")` throws if `environment` is null. The string `==` operator compares values the same way but tolerates null, which then falls through to the final branch. That is the minimal change. I'm not adding separate null validation, since the fallthrough already gives a defined result.

For resources, the `HttpClientHandler`, the `RestClient` and the `Process` in `RunArgument` are created on every call and never disposed. C# using declarations clean them up at the end of scope without restructuring the methods. The handler is also handed to the client through `ConfigureMessageHandler`, so it may get disposed twice. Disposing a handler a second time is probably harmless, but I'll keep an eye on it. For the process, I should confirm nothing outside `RunArgument` keeps a reference to `proc` after the method returns.

Tests should cover the following. First, with the thread culture set to a non-English locale that has different date separators, write the last-checked time and read it back to the same date. Second, a malformed response body must not throw out of the version check. Third, a null environment must select the fallback URL without an exception. Fourth, when the update step throws, the state should be "update fail" and the action "normal".